Converting a DateTime that carries a fraction of a second to a DMTF date string loses most of that fraction. Reading it back gives a different moment. The fraction should be written as microseconds, so that writing a date and parsing it again returns the same value.

In COMClass.ToDmtfDateTime, I take the ticks beyond the whole second by subtracting tempDate from the date. The formula first multiplies by 1000 and divides by 10000, which already gives microseconds, since a tick is a tenth of a microsecond. It then divides by 1000 again and converts to Long. So 0.123456 seconds becomes 123 (milliseconds), which the microsecond field then probably reads as 123 microseconds. The fix is to drop that extra division and keep the microsecond count. The existing six-character truncation and padding stay as they are. The VB "/" operator divides in floating point and CType to Long rounds, so ticks below one microsecond are rounded rather than kept. That is expected for a six-digit field.

The test should round-trip a whole-microsecond fraction, noon.AddTicks(1234560), through COMClass.ToDmtfDateTime and COMClass.ToDateTime and get the same moment back. This also checks that the parser turns the field back into ticks correctly, which still needs a look. The same formula probably appears in other generated classes such as BaseBoard, and I should check those too.